The handlers for the background worker that reads media info on dropped files are named with a typo: "Meida" appears where "Media" is meant, in both the RunWorkerCompleted and DoWork handlers. The misspelling shows up where the worker is created in two places and where it is torn down. It makes the code harder to search and looks careless to anyone reading it. Please correct the spelling everywhere it appears in this file, with no change in behaviour. Subscription and unsubscription must stay paired so the handlers are still detached cleanly.

Right now the class lazily creates `_getMediaInfoWorker` in two places. Each time it wires `RunWorkerCompleted` and `DoWork` to `GetMeidaInfo_RunWorkerCompleted` and `GetMeidaInfo_DoWork` and sets `WorkerSupportsCancellation`. The cleanup path clears `_droppedFiles`, unhooks the same two handlers and nulls the worker. The handlers themselves work: `GetMeidaInfo_DoWork` calls `OnDropped(e)`, and the completion handler marshals back to the UI thread. The only problem is the transposed letters in the method names, which also don't match the field name `_getMediaInfoWorker`. A search for "GetMediaInfo" finds the field but not its handlers.

I am renaming both private methods to `GetMediaInfo_RunWorkerCompleted` and `GetMediaInfo_DoWork`. I am also updating every `+=` and `-=` that references them: two subscription sites and one unsubscription site. The unsubscription matters most. If I renamed a method but missed one `-=`, the code would not compile, because the old name would no longer exist. So the compiler catches a partial rename. I'll do it as one consistent rename in this file rather than adding wrapper methods under the new names, since the methods are private and nothing outside the class should depend on them. To be sure, I still want to search the project for any other "Meida" spelling, for example in reflection strings or XAML.

No logic changes. The method bodies, the comment about marshalling to the UI thread, the cancellation flag and the order of wiring all stay the same. No new test is needed for a private rename. A successful build, plus the existing drop-file behaviour still loading media info and detaching handlers on cleanup, is enough to confirm it.